Cloning an AnalysisInfo loses each entry's Percent value: the copies come back with Percent at zero while every other field carries over. A cloned analysis should keep the same percentages as the original, so that code working on a copy sees correct figures.

AnalysisInfo.Clone builds a new object, copies the top-level fields such as TMCorpusGuid and Name, and calls Clone on each entry. The comment there says the entry Clone copies the same fields as struct assignment but leaves Percent at zero. That is the bug. The entry's Clone (the one near line 221) copies SourceCharCount, SourceNonAsianWordCount, SourceWordCount and the other counts, then returns without ever setting Percent. So whatever percentage was computed is dropped on every copy.

The smallest fix is to set res.Percent = this.Percent in that entry Clone, next to the other assignments, and to change the comment so it no longer says Percent is left at zero. I could instead replace the Clone calls with plain struct copies, which the comment says would already carry everything over. But keeping Clone and making it complete also fixes any other callers of it, which probably exist. A test should clone an AnalysisInfo whose entries have nonzero Percent values and check that every entry in the copy has the same Percent and the same counts as the original.